The Flash service components do not agree on the names they use for service state, event status and job failure type. One component checks for an Online state, another for Register, another for INITIALIZATION, so it is hard to tell when a service is actually able to pull and process work. Event statuses such as Success, Fail, Sending and SendFail, and failure types such as None and Corrupted, do not say clearly what happened. I want one consistent vocabulary across the Flash components, so that logs, feedback and state checks mean the same thing everywhere.

In this processor component the pull check returns false unless `ServiceContext.State` equals `Online` and `FlashContext.PendingJobsCount[CurrentDestination]` is non-zero. A finished group, and a finished business object with no group, are logged with `MELDADEXFlashEventStatus.Success`. When a package cannot be deserialized, or the result has no jobs, or `SqlGenerator.GenerateBoCommand` returns nothing or throws, `ProcessPackageFail` is called with `JobFailedTypeEnum.Corrupted`. The failure inside the save loop uses the four-argument overload with `JobFailedTypeEnum.None` and writes `Fail`. Other components gate the same lifecycle on `Register` or `INITIALIZATION`, so "the service is up and may do work" has three spellings, and it is not obvious that they mean the same thing.

The underlying problem is the vocabulary, not the logic. I plan to collapse the working state into a single `Ready` value and rename event statuses and failure types so they describe outcomes. Success becomes Processed and Fail becomes Failed. On the sending side, Sending and SendFail become Uploaded and UploadFail. Corrupted becomes BrokenJob. The None used in the save loop becomes InternalError, because that path is a genuine failure and calling it "None" reads as "no failure".

I am not adding aliases or a mapping layer that keeps the old names alongside the new ones, although that would be possible. Having two names for one state is exactly the confusion I want to remove. Renaming the enum members means the compiler points at every use. The other option is to leave the per-component state checks as they are, but then extension loading and background work in the custom service would keep hinging on a state name that no longer exists.

The distinction the code already draws must survive the rename. Parse and SQL-generation failures are a problem with the job itself, so they stay BrokenJob. The save-loop failure is a processing error, so it becomes InternalError. The comment above that call contrasts None with Corrupted, so it needs rewording to match. The comment in the custom service about loading extensions "on a change into Register" also needs updating to talk about Ready. That service's `MefLoaded` guard should still load extensions at most once, even though the trigger is now Ready.

There is other work that follows from this. The enum definitions themselves change, and every consumer of `MELDADEXFlashEventStatus`, `MELDADEXFlashServiceState` and `JobFailedTypeEnum` has to move with them. The input gateway is also switching from `Config` to `Configuration`, and dropping a now-unused hubs using. Anything that persists or parses these values as strings still needs a look, because log readers or stored feedback probably match on the old names. The same goes for anything serialized across the hub, where services on different versions might exchange state values.

A test should pin down a few things. With the state updated to Ready, a package of each DTO type should reach its matching package processor. The pull check should return false when the state is anything other than Ready, and also when the pending count for the current destination is zero. Broken payloads should be reported as BrokenJob, failures in the save loop as InternalError, and a completed business object or group should be logged as Processed.